Pinch-to-zoom on the fly-through camera does not follow the fingers frame by frame. Each frame the pinch is measured against the fingers' whole spacing, not against how far they moved since the last frame, and a pinch where the second finger lands later is not set up properly. The pinch should track incremental changes in finger spacing and start correctly whichever finger touches down last.

In TouchControl, prevDiff is declared as a local inside the two-touch block and set to zero at the top of every call. When touchZero begins, it is assigned, but that value is gone by the next frame. So in the Moved branch the comparison always runs against zero, and mag ends up as the full spacing of the previous finger positions, not a change from one frame to the next. The existing comment admits this. There is also a second problem: only touchZero's Began phase starts the pinch. If the second finger comes down after the first is already on the screen, it is touchOne that has Began, and the baseline is never taken.

I'll move prevDiff to a private field so it survives between calls. I'll also take the baseline when either touch is in Began. The rest stays as it is: the 0.008 scale, the truncation into CameraX, and the Moved branch's use of deltaPosition. Those still need a look, since the Moved branch may also need to update prevDiff each frame for the baseline to stay current. I'll update the summary comment to say "since the last frame". A test should check three things: a second finger landing late sets the baseline, a steady two-finger hold gives CameraX of 0, and a small per-frame spread stays under the truncation threshold.